Deleting a CNO code entry currently also deletes every company identification record (DatosIdentificacion) that references it, or the cascade can cause schema problems. CNO codes are shared catalogue data, so removing one must never take identification records down with it.

In the model configuration, DatosIdentificacion has an optional reference to CodigoCNO mapped with WithMany(), and that relationship is marked WillCascadeOnDelete(). The principal here is the CNO catalogue entry and the dependents are the identification records. A cascade from a shared lookup table to many dependents is the wrong direction: removing one catalogue row silently wipes out every record pointing at it. It can also add another cascade path toward DatosIdentificacion, and SQL Server probably rejects the schema if that creates multiple cascade paths. The Logo relationship is different, since the identification record owns the logo, so its cascade stays as it is.

The fix is to pass false to WillCascadeOnDelete on the CodigoCNO mapping and keep the relationship optional. I am not relying on the convention default, because stating it explicitly documents the intent. Because this changes the foreign key's delete behaviour, the database probably needs a migration, depending on how the project manages schema. After the change, deleting a CNO code that is still referenced will fail with a constraint error unless the references are cleared first. Callers that delete CNO codes probably need a look. A test should delete a referenced CodigoCNO and check that the DatosIdentificacion row survives, either through an error or by nulling the reference first.